The daily-mission test for gold zombies does not reflect how the mission is played: the player sits still while the city spawner sends 50 zombies, and the money check assumes an exact total. The test should have the player drive around the west of the city as a user would, still see at least one gold zombie and the mission's end, and check the gold-zombie and reward payments in a way that holds once the car picks up cash.

Right now the test calls KillUntilTheReward with only a frame budget of 1800, so the car stands still the whole mission. The bodies probably pile up where the spawner works, so that mission does not reflect play. I want the car moving back and forth between two western points, (-120, 0, 100) and (-120, 0, -60), switching every 600 frames, so the bodies stay behind for the spawner to clear. The driving logic already lives in ShopSceneTests.DriveTo. Rather than copy it, I move the per-frame steering into a shared Steer(target) on GameTest that returns the distance left, and reduce DriveTo to a loop over it. KillUntilTheReward then needs a per-frame callback, and that signature change still needs a look. My lambda steers and returns Steer(...) < 0f, which is always false because a distance is never negative. Driving is slower than standing, so I raise the budget to 30 * 180 frames.

Driving over dropped cash adds money, so "paid + 250 + 50 * golden" can no longer be exact. I split the check. First I assert that Money is at least paid + 50 * golden after the kills. Then I take a fresh baseline and assert that TakeReward adds exactly 250. The test still pins 13 to 50 kills, at least one gold zombie, and that no WholeMissionControllerSpawner is left.